The plugin selector's deactivation calls still reach the resource editor manager directly, and they no longer resolve now that the manager is reached through the plugin manager. The selector needs to deregister itself correctly when it closes and when a duplicate instance opens.

PluginSelector deregisters itself in two places. The first is the close path, which clears ms_AlreadyActive, calls DeactivateModule on ResourceEditorManager, and then restarts the application if m_DoRestart is set. The second is the early exit in activation, when ms_AlreadyActive shows a window is already open. Both calls refer to ResourceEditorManager as if it were a standalone type. The other changes in the project probably make the resource editor manager reachable only as a member of PluginManager. If so, these bare references either fail to compile or point at something stale.

The fix is to qualify both calls as PluginManager.ResourceEditorManager. Arguments and surrounding logic stay the same, including the ms_AlreadyActive reset order, the restart branch, and the guard that returns before m_ide is assigned. I could add a local alias or using, but that would hide where the manager now lives. I should search for other direct ResourceEditorManager uses in sibling plugins. A test should open the selector twice and check that the second instance deactivates without touching the first. It should also check that closing still deactivates the module before any restart.